The partition screen controller has two unclear names. The list that holds the instantiated input boxes is called `madeList2`, and the parameter of the coroutine that plays out a sequence of chat lines is called `other`. Neither says what it holds, so a reader has to trace usages to work out that one is the input-box list and the other is the incoming chat content. I'd like these renamed to describe what they are, so the class reads clearly. Behaviour has to stay exactly the same: chat pacing, the skip path, and the reset that destroys both lists.

The controller keeps two lists of spawned GameObjects. `madeList` collects the chat bubbles that `ChattingList` instantiates from `ButtonPrefab`. `madeList2` collects the input boxes that `ShowInputPrefab` instantiates from `InputPrefab`. A comment in `ShowInputPrefab` already has to explain that input boxes go in their own list. That comment is a sign the name isn't doing its job. The reset routine loops over both lists, destroys each entry, and clears them. The coroutine's parameter `other` is the list of `PartitionContent` lines to display. It is indexed for `Content` and `ReceivedSent`, and `Content.Length` sets the pause.

The problem is readability only. "2" and "other" say nothing about contents. I'll rename `madeList2` to `madeInputList`, which states that it holds input boxes. I'll rename `other` to `lines`, which matches the doc comment's wording about each line waiting for typing and pausing. I'm leaving `madeList` alone. Renaming it to something like a chat-bubble list would be reasonable, but I want to keep this change small. That rename can come later if wanted.

Only the field name is private to this class. `madeInputList` is a private field. `lines` is a parameter name, and C# callers using positional arguments don't depend on it. A caller using a named argument `other:` would break at compile time, so I should search the project for callers of `ChattingList` to confirm none use that form. Unity serialization doesn't matter here, because the field isn't public and isn't marked serialized, so no saved data references the name.

Every occurrence needs to change together. For the field, that means the declaration, the initialization in `Start`, the `Add` in `ShowInputPrefab`, and the destroy loop, its indexing and `Clear` in the reset. For the parameter, that means the loop bound, both `ChatDetailFast` and `ChatDetail` calls, and the wait expression `averageInterval + (lines[i].Content.Length / 35f)`. The compiler will catch any I miss. The semantics must not move. That includes the skip branch's zero-second wait, the IsTyping polling followed by `source.Stop()`, and the knock after index 2.

There is no new logic to test. A check worth keeping is that reset still destroys and empties both the bubble list and the input list after `ShowInputPrefab` and `ChattingList` have populated them. The other check is that the per-line delay is unchanged, for example that a 70-character line still waits 3.5 s as documented.